Image buttons that have no accessible name show up in the screen reader's item list as nameless "button" entries, so users cannot tell them apart or pick one. When no name is set, they should get a fallback label, taken from the image's file name, so they can still be identified.

In ScreenReader, the switch over control types builds a ScreenItem for each element. The Forms.Button case can at least expose button.Text, but the Forms.ImageButton case passes only `name`. So when `name` is null the item has no label at all. The one readable clue an image button has is its Source. When that is a Forms.FileImageSource, the File value usually names the icon, such as "settings.png". I can use System.IO.Path.GetFileNameWithoutExtension on it as a fallback through `name ??`, so an explicit name still wins.

Edge cases: Source may be null or some other ImageSource type, such as a URI or stream. The `as` cast then gives null, and GetFileNameWithoutExtension(null) returns null, so Name stays null as it does today. An empty File probably gives an empty string, which still needs a look. A test should check three things: a named image button keeps its name, an unnamed one with a file source gets the file name without its extension, and an unnamed one with a non-file source still has a null Name.